The generated interop wrappers hold the value returned by InteropTrace.Log.BeginNativeCall in a local whose name differs from file to file. Some call it __coreNetTraceId, some __trackingToken, and others listenerId or listenerIdForObjectType. The name "listenerId" is misleading, because the value identifies a traced native call and has nothing to do with a listener. The inconsistency makes the wrappers harder to read, search and compare across types. I'd like every wrapper to use one clear name for this trace call identifier, with no change in behaviour.

Every native call in this wrapper follows the same bracket. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, keeps the returned long, makes the native call, and then passes that long to EndNativeCall or, on destroy, to HandleDestroyed. Here the local is __coreNetTraceId in PrivateDestroyHandle, in the create path, in the getters for AccessToken, ExpirationDate and IsSSLRequired, and in Hash, IsEqual and IsExpired. Other wrappers use __trackingToken, listenerId or listenerIdForObjectType for the same value. Nothing is wrong at runtime; the problem is readability and consistency. "listenerId" in particular suggests a relation to listeners or callbacks, and the fence parameters wrapper has a DisposeCallbacks method right next to it, which makes the confusion worse.

I'm going with callId everywhere. It says what the value is: the identifier of one traced native call, which ties the Begin to its matching End or HandleDestroyed. I considered keeping the double-underscore style, since these generated bodies already use it for __errorInfoHandle and __result to keep clear of parameter names. The wrappers that used listenerId never had that prefix, though, and a plain name reads better. The collision risk needs checking: a parameter or property in some wrapper might already be called callId. None of the TokenInfo methods here have a parameter with that name, but I still need to go through the other wrappers. Keeping the name as a long where it was long, and var where it was var, keeps the change purely a rename.

One edge case is the fence parameters factory path, which has its own local for the object type query, listenerIdForObjectType. Collapsing it to callId is fine only if no other callId exists in that same scope. Later in the method there may be another traced call with a separate name, and two declarations of callId in one scope would not compile. So every method that brackets more than one native call needs a look, and where that happens the scopes have to be separated or suffixes kept. The getters and setters here each declare the local once inside their own accessor block, so there is no clash.

The rename must not change anything the tracing sees. The function-name strings passed to BeginNativeCall stay as they are. So do the arguments to EndNativeCall, whether __result or IntPtr.Zero, and the __errorInfoHandle. The order of EndNativeCall, GC.KeepAlive and Interop.CheckError stays as well. Comments about string conversion, reachability and bool marshalling stay in place.

Beyond the wrappers shown, the remaining generated wrappers also need the same treatment, or the inconsistency just moves around. If these files come from a template or generator script, that source must emit callId too, or the next regeneration brings the old names back. I'll search the whole tree for __coreNetTraceId, __trackingToken and listenerId to catch any stragglers.

Testing is mostly a compile check, since this is a rename with no behaviour change. Beyond that, a test should pin down that trace pairing still works. Calling a wrapper method such as CoreTokenInfo.Hash, or disposing an instance, should give a BeginNativeCall whose id matches the following EndNativeCall or HandleDestroyed. If the existing interop trace tests already check that pairing, running them across the affected wrappers is enough.